Some local variables have names that contradict what they hold. In GetHoursUntilRotation, minSeconds actually holds in-game hours. In the spawn shake fade code, elapsed actually holds seconds remaining. Each relies on a "despite the name" comment to warn readers. The names should say what the values mean, so the code no longer needs those apologies and is less likely to be misread.

GetHoursUntilRotation loops over ambientOrchestrators. For each one it computes remaining as nextTime minus the calendar's TotalHours, clamped at 0 when that rotation time has already passed. It keeps the smallest of these in a nullable named minSeconds and returns it, or 0 when there are no orchestrators. The value is in in-game hours, and a comment exists only to say so. I'll rename it to minHours, drop that comment, and leave the logic alone. The comparison, the clamping and the 0 fallback all stay the same.

The shake fade has the same kind of problem. elapsed is _spawnAnimShakeUntilMs minus now, divided by 1000, which is seconds left. I'll call it remainingSec and cut the comment down to the example that 1 s left gives a fade of 0.5. I'm renaming instead of reworking the formula because the behaviour is already correct; only the names mislead. Nothing outside these methods should be affected, since both are locals. A test could pin down that the minimum is taken across orchestrators, that a passed rotation reports 0, and that a 1 s remainder gives fade 0.5.